The Garronor plugin keeps its own copies of the SMS database layer, the extension helpers and similar code that now live under the shared Syrelix namespaces. Garronor should use the Syrelix versions, so there is one implementation to maintain and the plugins stay in step.

This service file imports the Database.SMS, DataStructures and Extensions namespaces from Garronor, and it also imports Garronor.AppConfig. The DbSmsCompany alias points at the Garronor SMS type. The shared code is probably now in Syrelix, so these references should move there. I'll keep the alias and retarget it to Syrelix.Database.SMS.DbSmsCompany rather than delete it. That way every use of DbSmsCompany in the body stays as written and the name stays unambiguous. AppConfig looks unused here, so I'll drop that import. I still need to confirm nothing in the file depends on it.

The same import swap has to happen across the plugin wherever Database.SMS, Database.PCS, Extensions or ProductTemplates are used. Contracts, Api, Config, Lookups and Services stay in Garronor. I also need to check that the Syrelix types have the same names and members the callers use. The plugin's project reference also needs a look. The check that matters is that everything compiles and that the SMS company lookups return the same data as before.